Saving an existing customer minimum margin rule loaded through the usual lookup adds a second copy of the rule rather than updating the original. Edits to existing rules should update them in place, and only genuinely new rules should be inserted.

Today `Save` checks whether the entity's state in the given context is Detached, and if so it calls `CustomerMinimumMargins.Add`. The load path returns the rule with `AsNoTracking`, so every rule it hands back is detached. That means an existing rule, with a real `Id`, arrives at `Save` detached and gets added. EF then treats it as a new row and inserts it. The comment above the check claims an existing entity is saved as an update, but that only holds for entities the context already tracks, and the loader never produces those.

I could change the loader to track, but it passes a context into `Save` that may differ from the one the query ran on, so the detached handling belongs in `Save`. I'm keeping the Detached check and branching on `Id`. Zero means new, so Add. Anything else gets Attach followed by setting the state to Modified, which updates every column. Tracked entities still skip straight to `SaveChanges`. The comment near `AsNoTracking` also needs rewording to say "attaches". A test should load an existing rule, change it, save it, and assert the row count is unchanged and the value is updated. A second test should check that a rule with `Id` 0 is still inserted.